On the cube mode revive panel, tapping revive plays a rewarded ad and hides the panel at once. If the ad fails, the player gets no revive and no game-over screen, so the game is stuck. A failed revive ad should end the game and show the game-over panel. Separately, the panel's countdown should actually stop once the panel has finished hiding.

Today the revive button calls ShowRewardAD with a completion callback that calls Revive, and passes null as the failure callback. The panel hides itself without waiting for the result. When the ad fails, nothing runs at all: the revive panel is gone, no revive happens and no game-over panel opens. I'll pass a failure callback that opens UIID.GameOverPanel through UIMgr, and update the comment so it says so. Doing it in the failure callback means revive stays tied to the completion callback only, and the panel can still hide immediately. The test should force the ad to fail by setting adFails and clicking m_ReviveBtn on CubeModeRevivePanel. It should then check that the game is over and that GameOverPanel is listed by "show".

OnPanelHideComplete currently calls StopCoroutine(CountDown()). That creates a fresh enumerator, so it never stops the running countdown, which could keep ticking after the panel is hidden. I'll store the handle from StartCoroutine in m_CountDownCoroutine and stop that instead. If the panel can hide before it was ever shown, the handle might be null, and I should still check how StopCoroutine behaves in that case.